When two excavation bottoms at different depths cross each other, each bottom is cut into disjoint pieces by the other. Some of those pieces appear to get lost as bottom zones. Every piece, plus the overlap, should stay its own zone so the analysis covers the whole excavation floor.

The edge extraction in the geometry code explodes the region into `objs` and then builds edges from the curves it finds there. When a region is made of disjoint pieces, exploding it probably gives sub-regions instead of curves. Those sub-regions are never exploded further, so their boundaries add no edges, and the pieces they stand for probably vanish from the bottom zones. Crossing bottoms cause this. A 30×10 bottom at -2 crossed by a 10×20 bottom at -3 splits each rectangle in two around their shared square. I plan to walk `objs` by index and explode any `Region` I find back into the same collection. The edge loop then sees the sub-regions' curves as well as the sub-regions themselves, and needs no other change. Because the loop reads `Count` afresh on each pass, it also handles sub-regions that are appended while it runs.

One thing still needs a look. The sub-regions are added to `objs` next to the curves. I need to confirm how `objs` gets disposed, and that the edge loop skips anything that is not a curve. The test should pin down the case of `C1` at -2 and `C2` at -3 crossing: each is cut in two, giving 2 + 2 pieces plus the overlap, so `BottomZones.Count` should be 5.